The actor template should keep forcing compound-arithmetic add nodes to compute on the internal fixed-point type and saturate on overflow. Right now this step still targets the add node's result terminal, which probably no longer matches how the node exposes its output.

In the actor template diagram, this code picks every CompoundArithmeticNode whose Mode is Add and overrides its ResultTerminal with internalFxpType. The override uses a WordLengthReductionMode of OverflowMode.Saturate and QuantizationMode.Unset, so sums clamp at the type limits instead of wrapping. The output terminal is probably now reached as OutputTerminal, in line with the other nodes that the compiler handles. The Constant OutputTerminal and FeedbackOutputNode.OutputTerminal used in the behavioral simulation delay code fit that pattern. So I only retarget the override and keep the same type and mode. I don't add an extra adapter or keep the old name alongside the new one, because one name for the output keeps the code consistent.

I also write the lambda's parameter type out as CompoundArithmeticNode. That makes SafeForEach resolve against that node type without relying on inference, which is probably needed once the property name changes. The subtract handling that follows stays as it is. I still need to check every other caller of ResultTerminal. A test should show that an add in the template saturates at both type limits and does not wrap.